Several helpers in the collectable base class and related gameplay scripts store a value in a throwaway local only to use it once or return it on the next line. This clutters small methods and hides what they compute. The cleanup should make them compute and use values directly, with identical runtime behaviour.

In CollectableBase, SetScale copies initScale into preScale and multiplies that. SetDamping copies initDamping into preDamping, builds modDamping, then assigns it to rigidbody.drag. GetDistanceFromTop stores the absolute difference between cameraTopY and the rigidbody's y in dist and returns it. None of these locals is reassigned, so each is a pure alias or a single-use temporary. I can inline initScale and initDamping, assign the product straight to drag, and return the Mathf.Abs expression directly. I keep modScale in SetScale because it feeds two components of the Vector3. The same pattern appears in SparkScript's Awake with the z position, in the jump line setup with toSetTo, and in the masked boss teleport with bossPos, so those get the same inlining.

Evaluation order doesn't change. The random factor is still drawn before the multiply, and transform.localScale.z is still read when the vector is built. No test should see any difference; existing scale, damping and distance behaviour should hold as before.